The table-converter sources in the SyneLin.MprlModel.Tables namespace pile up using directives that nothing in them references. This clutters the files and hides their real dependencies. We want those unused imports gone so each file lists only the namespaces it actually needs, with behaviour unchanged.

This file imports a long run of namespaces that nothing in it seems to use. Among them are SyneLin.MprlModel.Properties, MprlModelXML.Properties, the Concrete and EC material namespaces, several CrossSection.Plate and SectionParts.FillerPlate namespaces, and Material.Steel.EN1795. They probably come from copy-paste between converter files. I want to drop them and keep the ones the code really uses, such as System.Linq, the Material, Steel, AS and IS namespaces, and GALVENO. The sibling converters in the same namespace get the same cleanup, so the set stays consistent.

The risk is in the compiler, not in runtime behaviour. A removed import could still be feeding an extension method, or settling an ambiguous short type name. Before removing each one I need to check its real usages. The StorageManager.StorageType reference elsewhere shows that name lookup can shift, and that one now needs partial qualification as MprlModel.StorageManager. No new tests are needed. A clean build with no new ambiguity errors is the check, plus the existing converter tests still passing.